The battle hero debugger panel no longer compiles. The role and battle event enums have been renamed across the project: ERoleEvent.OnBehaviorStart and EBattleRoleEvent.OnRoleDeath no longer exist under those names. The panel must subscribe to, and unsubscribe from, the renamed behavior-start and role-death events. Its damage-per-second clock and its death-time capture must keep working as they do now.

The debugger subscribes to two events when it is given a role. It listens for the start of a behavior, so it can record starTime on the first Attack and then unsubscribe. It listens for the role's death, so it can freeze roleDeathFrame and roleDeathTime and then unsubscribe. The enum members it uses have been renamed together with the other event enums, seen in sites like EBattleEvent.BattleEnd and EBattleRoleEvent.RoleDamaged. These references now fail to build. I am mapping OnBehaviorStart to ERoleEvent.BehaviorStart and OnRoleDeath to EBattleRoleEvent.RoleDead. This is a straight rename with no change to the handlers.

The main risk is a mismatch between AddEvent and RemoveEvent. If a subscription and its removal named different members, the one-shot unsubscribe would silently do nothing. Then later attacks would reset the DPS clock, or the death handler would run more than once. So I am updating all four sites together. Other users of these two members probably exist elsewhere and still need checking. A useful test is that starTime is set only on the first Attack, and that the death values are recorded exactly once.